The event tests leave two orb cases unchecked. In the shop's sell menu, an orb has no price, so it should not be offered, but nothing checks that. In orb synthesis, picking the same orb twice should give no product and take nothing, and a synthesis should use one of each orb rather than clearing a stack. Both rules need pinning down so that a regression in either shows up.

The sell branch of the shop test builds the sell menu with shop_menu_make and only checks that the first price in shop_price_list is 10. If an orb were wrongly added to the list, it would go unnoticed. So I give the player orb 196 before the menu is built and assert that mnuMax is still 1 and the first price is still 10. The synthesis test sets orbs 196 and 197 to a count of 1 each and expects both to be 0 afterwards. That passes whether synthesis takes one of each orb or wipes the whole stack. Holding 2 of orb 196 tells the two apart: afterwards 196 should read 1, 197 should read 0, result 200 should read 1, and the gold should be 2000.

With a count of 2 the player can also try the first orb against itself. After a second select on the same entry, I expect gousei_kekka_item to stay -1 and selGrp to stay 0: no product, and the menu still waits on the first choice. Moving down with Screen(0, 64) should then reach 197 and offer 200 as before. The have_item_list should still show 196 and 197 once each, because the list is per item and not per copy. These tests run alongside the other new tests for the arena, the escape button and the orb slot, but this file only needs the two orb cases tightened.